Every test in the initialization test class starts by resetting the shared environment, even tests that only check a key's format and never depend on database or registry state. That reset is probably slow and needs a working database for every test. The aim is that only tests that rely on a known starting state pay for it. Other tests should run without it and still pass.

Right now the class constructor calls Reset(). xUnit builds a new instance for each test, so the reset runs before every single fact. That includes KeyOfWrongLengthIsRefused, which I expect to be refused before anything database-related happens. The tests that really depend on a clean starting state are the ones that read or change shared state. KeyOfAnotherStoreIsRefusedAfterTheVersionChecks needs the version checks to pass. OldTORVILIOVersionIsUnavailable rewrites the build parameter in tblSysParams. NoDatabaseIsABadConnection swaps the DBName registry value. Two of these, OldTORVILIOVersionIsUnavailable and NoDatabaseIsABadConnection, also change shared state that the next test could see.

I'll drop the constructor and call Reset() as the first statement of those three tests. I won't keep a fixture, because I want the reset to stay per-test and explicit. xUnit doesn't promise an order within a class, so every test that lacks a Reset() must be checked. It must not depend on state left by a test that ran earlier. I still need to look at any other facts in the class to see whether they touch the database. The tests should show that the wrong-length refusal passes with no reset. The three stateful tests should still pass in any order.